The check that decides whether a discovered device is our hearing aid in DFU mode reads the complete device ID and the serial number directly off the generic BLE advertisement package. Those hearing-instrument fields now belong to a hearing-aid-specific advertisement type, so the check has to get them from there. It must keep working whether the advertisement arrives in that specific form or only in the generic form.

Today the DFU-mode match compares advertisementPackage.CompleteDeviceId with the ID taken from the fitting data, and advertisementPackage.SerialnumberAsLong with hearingInstrument.Info.SerialNumberAsLong. Either match is enough. Elsewhere CreateBLEAdvertisementPackage now returns an HIAdvertisementPackage rather than a plain BLEAdvertisementPackage, so the hearing-instrument fields probably live only on that subtype. Packages built by our own code arrive as HIAdvertisementPackage. Packages from the scanner or other sources may still be the base type.

So I cast with `as` and, when that gives null, wrap the base package in a new HIAdvertisementPackage built from it. I do not cast blindly, because that would throw on base-type packages. I also do not skip the check, because that would miss aids that are really in DFU mode. I still need to look at the wrapping constructor and confirm it derives CompleteDeviceId and SerialnumberAsLong from the raw data. The nullable comparison stays as it is, so missing fitting data still does not match. A test should feed both a native HIAdvertisementPackage and a base package with the same data and expect the same match result from each.